On Mono, the configuration pages do not behave correctly. When one control edits a value in a page's model view, the other controls bound to that same view keep showing the old value. An edit that is still pending in the control the user is typing in, including a cell of a grid, sometimes never reaches the entries before the configuration is sent or saved.

Pages should stay consistent with each other, and whatever the user has just typed must be committed when the model signals the end of editing. Then saved and sent configurations match what is on screen.

Today model_DataEndEdit casts the view to ContainerControl, calls ValidateChildren, then calls EndEdit on each of _view.Bindings. I rely on validation to push the pending edit into the data source, and under Mono that is not dependable. A DataGridView cell being edited is not committed this way either. Instead I walk down the ActiveControl chain from the view until I reach the innermost active control. If that control is a grid, I call EndEdit on it. Then I call WriteValue on each of its own DataBindings, and after that the existing EndEdit on the view's bindings still runs. Going to the single active control matches the moment when the model ends an edit. The user is only ever mid-edit in one place. It also avoids validating every child of the page. One edge case is a view that is not a container at all: the loop then leaves it as the active control, so its own bindings get written.

The second problem is that Mono does not pass on PropertyChanged from the model view returned by CreateModelView. I subscribe in the constructor. On each change, every binding in _view.Bindings whose DataSource is _modelView calls ResetCurrentItem, so sibling controls read the value again.

Tests should check two things. First, a value edited on a page appears as exactly its one command. Second, parsed device text shows on every bound control.